SolidStrokeSymbolLayer has no public constructor that takes a width, a color, a list of geometric effects and a 3D line style together. The existing three-argument constructor (width, color, geometric effects) passes a default line style of Strip on to a four-argument form that does not exist, so this code does not build. Users need to be able to build a solid stroke layer with dash or other geometric effects and pick its 3D line style in one call. A null or empty effects list should give a stroke with no effects rather than an error.

Today SolidStrokeSymbolLayer offers a parameterless constructor and a (width, color) constructor, each wrapping a new CoreSolidStrokeSymbolLayer. The (width, color, geometricEffects) overload chains to this(width, color, geometricEffects, StrokeSymbolLayerLineStyle3D.Strip), but no constructor has that signature. The missing piece is the full four-argument public constructor that everything else is meant to funnel into, so that is what I'll write. It also gives users direct control over the 3D line style instead of always getting Strip.

The native CoreSolidStrokeSymbolLayer constructor probably takes a CoreVector for the effects, so I need to turn the .NET IList<GeometricEffect> into one. I'll add a small private static helper, ToCoreVector, that creates a CoreVector of CoreElementType.GeometricEffect and adds one element per effect, made with CoreElement.FromGeometricEffect from each effect's CoreGeometricEffect. This follows the same pattern used to build a field vector for a new CoreFeatureCollectionTable: create the element in a using, add it, then dispose it. That relies on Add copying the element, which I should confirm. The line style is a plain enum cast to CoreStrokeSymbolLayerLineStyle3D. Building the vector in a static helper keeps the constructor a single chained call to this(core), like its siblings.

For edge cases, the helper accepts a null list and treats it as empty, so a null argument gives a layer with no effects instead of a NullReferenceException in the chained call. A null entry inside the list would still fail on effect.CoreGeometricEffect. I'll leave that as it is for now, though argument validation may be worth a look. I also need to check that the color conversion matches what the native constructor expects, since the two-argument overload casts the result to CoreRGBColor explicitly.

I'm also dropping the using for Esri.ArcGISRuntime.UI.Controls, which this file probably doesn't need. A test should build the layer with a dash effect and each line style, then read back Width, Color, the effects and the 3D line style. It should also check that the three-argument overload gives Strip and that a null effects list gives an empty effects collection.